The WebForms control throws a NullReferenceException when it is placed on a page whose head element is not marked runat="server". Such pages should render the control without failing. Separately, the control's client state should be deserialized using the serializer's default settings.

When the control registers its stylesheet, it builds the embedded resource URL and then queries this.Page.Header.Controls for an HtmlLink whose Href matches. Page.Header is null whenever the head element is not a server control, so this code throws and the whole page breaks. The simplest fix is to return early when Header is null, after the URL has been computed. I could instead fall back to some other registration mechanism, but that adds behaviour I can't verify. Skipping registration means the stylesheet is probably not injected on such pages, and the author has to include it manually. That seems acceptable compared with crashing.

In the client-state loader, the JavaScriptSerializer has RecursionLimit raised to 10000 before it deserializes the dictionary. The state is a flat dictionary of fields such as enabled and autoPostBack, so the default limit should be enough, and I'll drop the override. A test should render the control on a page with a null Header and confirm that nothing throws. It should also check that the enabled and autoPostBack state still round-trips.